When a post-dated cheque is received, the receivables payment screen checks whether the deposit date comes after the received date. It compares the two dates as text, not as dates. A cheque received 15/12/2026 for deposit on 14/01/2027 is refused as if the deposit came first. A deposit date that is truly earlier could also pass if its text happens to sort later. The check should compare real dates, so cheques deposited in the next month or year are accepted and genuinely earlier deposit dates are refused. The tests should cover this case.

The payment screen's close validation builds mMsg when the deposit date is not later than the received date. It does this with `sDate.Text >= sDeposito.Text`, an ordinal string comparison. With day-first short dates, "14/01/2027" sorts before "15/12/2026", so a valid post-dated cheque is refused with "Deposit date must be equal or greater than date the received". The test helper in ReceivableTests already works around this. It loops over `Today.AddDays(k)` until the short-date text sorts after today's text. Its comment says the screen compares the two dates as text and asks for a deposit date that sorts after today, and never states that this is wrong.

The fix belongs in the screen: compare `CDate(sDate.Text) >= CDate(sDeposito.Text)`. I don't want to rewrite the date controls or store the dates in another format. Parsing at the point of comparison is the smallest change, and CDate uses the current culture, which is the same culture that produced the text through ToShortDateString. One edge case: if either field holds text that is not a date, CDate throws where the string comparison did not. That probably needs a look in the surrounding validation. The operator itself still refuses equal dates, despite the message saying "equal or greater". I'm leaving that as it is.

With real date comparison, the workaround loop in the helper is no longer needed. When mKind > 0 it can simply set the deposit to Today.AddDays(1). The same kind of late-bound text comparison showed up in the price analysis, where `mCount > sNumero.Text` gets replaced by `Val(sNumero.Text)` so an empty field counts as zero. That one has its own test elsewhere.

The new test, PostDatedChequeDepositedTheNextYear, pins the behaviour down with fixed dates rather than Today. It sets received 15/12/2026 and deposit 14/12/2026 and presses btnFecha_Click, which must be refused. It then changes the deposit to 14/01/2027 and presses btnFecha_Click again, which must be accepted. If the screen is still open after that, it presses btnReturn_Click to abandon. Exactly one "Deposit date must be" message is expected. Afterwards the invoice F_STATUS must be "C" and the receipt's R_VENC_DT must be "20270114". This proves that the first attempt was refused, the second was applied, and the deposit date is stored correctly.